The error check that counts Control_Error messages in the window from Request_PP_TX to Request_PP_ID crashes with a null reference when the Request_PP_TX message (ppReqPropMsg280C) is missing from the phase. The check should finish without crashing, because such logs can occur and the analysis must still produce a result.

Right now the FindAll lambda reads ppReqPropMsg280C.dStartTime for every message in ppPhase.qIMsgs. If the TX request message was never found, this throws as soon as the phase has any messages, and the whole error check stops. The window has no start in that case, so there is nothing meaningful to count. I will guard with a ternary: when ppReqPropMsg280C is null, deviceErrors becomes an empty list. The count is then 0, the ">= 10" branch is skipped, and the check does not mark sent10CtrlErrorpp as PASS. A guard around the whole block would also work, but the ternary keeps the existing flow and count test as they are.

ppReqPropMsg280D is still read without a check. I need to look at the enclosing code to see whether it is already known to be non-null here. A test should run a phase with no 280C message and confirm that no exception is thrown and no PASS is recorded.